In the report renderers, a few local names are misspelled or meaningless: lenght, rgGfb, bodyHeightToizer, recDictItemesLabels. One comment is also wrong. It says the row index starts at -1 and the first insert lands at index 0, but the code starts below the section header rows. Anyone tracing where detail rows go, or which body height feeds the picture rows, gets misled. I want clear names and an accurate comment so the code can be read correctly. Rendered output must stay exactly the same.

In the job items table, lstRowIdx is set to Rows.Count - 2 and then pre-incremented before each insert. The comment above it says the table is built with one row, so the index starts at -1 and the first insert lands at 0. That only holds if Rows.Count is 1 at that point. But the section header code just above inserts two more rows, so Rows.Count is 3 there. The index really starts at 1, and the first detail row lands at 2, below the header rows. The code is right and the comment describes a state the table is never in. Someone who trusted it could "fix" the offset and overwrite the header. So I'm rewriting the comment to match what happens. I'm leaving the expression alone.

The rest is naming. In the inch-fraction branch, lenght is a misspelling sitting next to _jobItemInfo.length. I'll rename it to length. The local string can't collide with the field because the field is always reached through _jobItemInfo. The RenderGraphics object that draws the empty 30 by 30 square is called rgGfb, which says nothing. I'll call it squareGraphics, which matches the comment above it. In the style sections picture renderer, bodyHeightToizer has an unclear suffix. It just holds the first-page or default-page body height picked by CurrentRepPageNumber, so bodyHeight is enough. In the CE certificate block, recDictItemesLabels is both misspelled and vague. It collects test code to description pairs that are later merged into TestDict, so testLabels fits.

I'm choosing renames and a comment correction over anything structural. I could rewrite the start as an explicit constant tied to the header row count, or pull the inch-fraction formatting into a helper. Either would change code paths in rendering logic that works today, and the goal here is readability with identical output. A wrong comment next to right code is best fixed by correcting the comment.

Every rename is a local variable inside one method, so no caller outside these methods can depend on the names. What I do have to check is that every use inside each scope is updated. That includes the row-height formula that divides by tabSettings.tabRowCount, the Concat and Add calls on the labels dictionary, and the assignment of the render object to tabTitle.Cells[7, 7]. If one is missed, the build fails rather than behaving differently. I'm deliberately leaving the Add in the CE block alone, even though it can throw on a duplicate code.

No behaviour changes, so the useful test is a regression check. The job items report should render the same rows with the same cell contents before and after. In particular, the first detail row should land at index 2, under the two section header rows, and inch-fraction sizes should still show in 1/16 steps. The style sections picture rows should keep the same heights on first and later pages. The CE test dictionaries should keep the same entries.